The price buttons on the active-skill tab rows do nothing when pressed, so a player cannot learn or level up a skill from that tab. Both buttons on a row, the single-price one and the gold-and-gem one, should buy a level of that row's skill. This should match how the stat and passive tabs are meant to work.

Today csTabSkillItem is a plain holder of UI references: mPriceButton, mPriceButton2 and the price texts, filled by csTabControllerSkill. Nothing on the row reacts to a click, so the buttons are dead. The row does not know its own index. The controller's mSkillItemContainer does, and csCharacterController.BuyCharacterStat already takes a tab type and an index. I'll add a small public click handler on the row that looks up its position with IndexOf(gameObject) and calls BuyCharacterStat with type 2 for skills. This is easier to wire from the scene or the test builder than per-button closures kept in the controller.

Stat and passive rows need the same handler, with types 1 and 3. The test scene builder has to pass the handler to every Button field of an item. IndexOf returns -1 for a row that is not in the container. That should not happen if the rows are built that way, but it is worth keeping in mind. A test should give the player gems, press SkillItem3PriceButton, and check three things: the level reads Lv.1, the gem count drops by the skill's price, and SkillButton3 becomes interactable.